The first column of the channel list shows a flag icon for each entry's country, but both the column and the method that loads its icons are named as if they were about language. The code also has a separate language filter, so the naming invites confusion. Rename them so the code says "country" wherever it means country. The list should look and behave exactly as it does now.

In the designer file, `cList` has a leading `ColumnHeader` called `hLang`, with empty text and a width of 21, followed by `hType`, `ColName` and `ColCat`. On the form side, `LoadLangIcons` builds the icon keys from file names. Its own comment says each lowercased file name becomes the key that `LoadType` matches against the country column. So the column holds countries, yet it is named after language. That name clashes with the real language filter, `cFilterLang` in `tLang`, which sits right beside `cFilterCountry` in `tCountrys`.

I'll do a plain rename: `hLang` becomes `hCountry` in the field declaration, the constructor call, the `Columns.AddRange` array and the property block with its designer comment. `LoadLangIcons` becomes `LoadCountryIcons`, along with its call in the form's load path. I'm renaming rather than adding a comment or alias, because the designer regenerates this file and a comment would not survive. Text, width and column order stay as they are, so the layout and the icon matching should not change. Other references to `hLang`, probably in `LoadType` or any code that sizes columns, still need a search. Designer resources are unlikely to key on the field name, but I'll check. A quick test should confirm that the form compiles and that flag icons still appear in the first column.